The survivor details panel goes stale and shows wrong values. The level reads one lower than players expect. The ammo stat does not follow the equipped weapon's ammo-per-night: it stays wrong when that value changes, and it does not refresh when a new weapon is equipped. Max experience stops updating if the survivor had none when selected. A survivor that is not upgradable when selected never shows later upgradability or upgrade-cost changes. The panel should always match the selected survivor's live state.

When a survivor is selected, the view fills its reactive fields from the survivor entity and registers state listeners so later changes come through. Several of those registrations are conditional or missing. The max-experience listener is only set inside the `hasMaxExperience` branch, so a survivor that gains max experience later never updates the view. In the non-upgradable branch the view sets `upgradeableViews` to false and clears `upgradeCostsViews`, but it never registers the upgradable or upgrade-cost listeners. So a survivor that becomes upgradable afterwards stays shown as locked. The level is written raw, but it is zero-based and the player should see a one-based number.

For ammo, the value lives on the weapon entity, not on the survivor. So I register `ReplaceAmmoPerNightStateListener` keyed by the equipped weapon's id, next to the existing equipped-by-target listener. When the equipped target changes, the handler already swaps weapon type and the default-weapon flag. It should also write `ammoStatViews` from the new weapon's `ammoPerNight`. The existing comment there notes that the ammo binding must move to the new weapon.

I'd register listeners unconditionally rather than only when data exists. Listeners are cheap, and each one only replaces its own binding. The level-state callback probably also needs the +1 offset so updates match the first display. That handler isn't in these hunks, so it needs a look. Tests should cover:
- a selected survivor shows level+1;
- a survivor with no max experience picks it up later;
- a non-upgradable survivor updates when it becomes upgradable or its cost changes;
- ammo follows both changes to ammo-per-night and weapon swaps.